The level select panel has no handlers for its normal-mode and return buttons. Tapping them does nothing: the player cannot switch back to normal stages from another mode, and cannot leave the panel. Both buttons need to work, matching how other panels handle their buttons.

LevelSelectPanel already knows how to show stages. It has Init, which takes a stage info object, and it handles the D-mode path through DelayedDModeBtnClicekd and ShowBigStages. Nothing is there for the normal-mode button or the return button, so those buttons have no method to point at. For normal mode, the simplest route is to call Init with GameData.Instance.playerInfo.normalStageInfo. That reuses the existing setup path instead of rebuilding the stage list some other way. I should still check that Init fully resets whatever state the D-mode path changes, such as the difficulty root.

For return, I'll call UIMain.Instance.ReturnToLastUIState rather than FadeToUIState(UIState.MainState). The level select is probably opened from several places, and going back should land wherever the player came from. GrandSecret, BlackMarketeer and RelicPackage use the same approach, while Wish and Preaching jump straight to MainState. I still need to wire the buttons to these methods in the scene or prefab. A test should confirm that normal mode shows the normal stages after visiting D mode, and that return restores the previous UI state.